In the built UI scene, draw and hit order between the generated UI and the game's own UI are not set out explicitly. The fade overlay should reliably cover the page panels, so that a tap on a title-screen button such as Button Normal during a fade is blocked and the game stays on the title state. The Google+ panel it dims the screen for must stay on top. A page's drag area must sit behind that page's buttons, so the buttons remain tappable.

Today the scene builder creates the UI root camera and leaves its `depth` at whatever default it gets, so its ordering against the game's own UI camera is undefined. The fade sprite is a widget with depth 100, but it has no panel of its own, so it probably batches with the root and isn't ordered against the page panels. The Google+ panel has no explicit depth at all. The drag area widget is created with the plain (1000, 1400) call, so its depth is probably whatever the helper defaults to, which may tie with or exceed the buttons sharing its page.

I will give the root camera depth 1 so our panels and the fade draw over the game's UI. I will put a `UIPanel` on the fade at depth 10, and set the Google+ panel to 20, which gives a clear order: pages, then fade, then Google+. I will pass -1 for the drag area so it falls behind the buttons. Panel depths are the natural lever here, rather than bumping widget depths further, because NGUI sorts by panel first.

The test tool's tap command will report when a tapped object is covered, using a `UICamera.Hit` check. The widget test should pin down that after the fade, tapping Button Normal reports it covered by UI Root Portrait/Fade and that the state stays GameStateTitle.